When the MySQL database runs on the same PC (enderecoBanco is LOCALHOST or the machine name), ObterDataHoraServidor returns only today's date with the time set to midnight. A remote server gives the real current time. Callers should get the current date and time in both cases.

Today ObterDataHoraServidor takes a shortcut when Settings.Default.enderecoBanco matches the computer name (upper-cased, accents stripped) or "LOCALHOST". In that case it skips the query and returns DateTime.Today. The existing comment even says this gives a midnight time part, unlike SYSDATE on the remote path. So for the same method, the time component depends on where the database lives. Any caller that stores or compares timestamps gets 00:00 in local setups and the real time elsewhere. The intent stated in the Portuguese comment is to use the PC's clock, which means the current time, not the start of the day.

The smallest fix keeps the local shortcut and returns DateTime.Now instead, so the local result lines up with SYSDATE. The comment above it should be updated to say so. Dropping the shortcut and always querying MySQL would also give a time. But it adds a round trip and a connection that can fail and yield null, where today the local path always has a value. The remote path and its null-on-failure behaviour stay as they are.

Some callers might have relied on the midnight value, for example by treating the result as a pure date. I would check usages for that and have them take .Date where they need it. A test should pin down that, with enderecoBanco set to "localhost", the result is not null and its time part is close to the current clock, not midnight.